The menu's form lookup only recognises a form by a single public static Guid field. A form that exposes its id as a static Guid property is silently skipped, so its menu item takes the not-found path instead of opening the form. Forms should be found whether their id is a field or a property. A property whose getter throws should make that form be skipped, not break building the whole map.

The loop over types keeps only non-abstract, non-generic Form types that are not MissingScreen and have a parameterless constructor. It collects the public static declared Guid fields and requires exactly one of them. It then reads the value, skipping the type on TypeInitializationException. A form whose id is a static Guid property yields zero fields, so it is dropped even though it has exactly one id. I want one list of id readers that covers both fields and properties. Each reader is a small delegate returning the value, so the count-of-one rule and the single read stay as they are. Properties need a guard against indexers, so I only take those with no index parameters. A type with one Guid field and one Guid property now counts two ids and is skipped, which fits the "one id" rule for multi-mode forms.

Reading a property through reflection can fail differently from a field. A throwing getter surfaces as TargetInvocationException, and a failing static initializer may still come through as TypeInitializationException. I'll catch both with a filter rather than a bare catch, so other bugs still surface. The doc comment needs to say "field or property". A test should pin down four cases: a form with only a static Guid property is mapped, a form with one field and one property is excluded, a throwing getter is skipped, and an indexed Guid property is ignored.